Two combo-box change handlers each copy the selected index into a throwaway local byte and then pass it to the FF-bit setter. This adds clutter without adding clarity. I want both handlers simplified, with the behaviour they have today kept exactly as it is.

The handler for cboInputFilter and the one for cboFastMode both check frmActivated and activated. Each then casts SelectedIndex to byte, keeps it in a local named item, and calls ioConfig.SetFFBit. The input-filter handler writes bit 7, and the fast-mode handler writes bit 5. The local is never read again, so it does nothing except make a one-step operation take two lines. I'll pass the cast value straight into SetFFBit. I'm not adding a helper or changing how the bit is chosen. The comments already say which bit each combo drives, so inlining the value keeps the meaning clear.

The guards, the bit numbers, and the cast all stay exactly as they are. That includes the existing edge case: if SelectedIndex is ever -1, the cast still turns it into 255, just as it does now. No other code has to change. A test should confirm that picking index 0 or 1 in each combo still sets or clears the same FF bit as before, and that nothing is written while the form is not activated.